The SqlStoredProcedureExecutor wrapper for pr_x_GetDormantTransferDetails is split into overloads across the partial class. The convenience overloads (with and without connectionStringName, and with a transaction but no name) do not carry the same overload modifier as other declarations of the same name, and VB rejects that mix. These overloads need to be declared consistently so the class compiles. Callers should see no change: every overload keeps its signature and behaviour, and the other stored-procedure wrappers get the same treatment.

Three of the pr_x_GetDormantTransferDetails overloads in this file are plain Public Shared Function declarations. One takes return_value, error and debug. One adds connectionStringName. One takes a transaction but no name. Each only forwards to a fuller form, passing Nothing for whichever of transaction or connectionStringName it lacks. SqlStoredProcedureExecutor is partial, and the same cleanup is marking other wrappers as Overloads, such as the full transactional forms of pr_a_getMenus and pr_l_SB_getLanguage and all of pr_s_getLoan's short forms. VB requires that once one declaration of a name in a class uses Overloads, every other declaration of that name must use it too. So these short forms probably have to match the fuller pr_x_GetDormantTransferDetails that they call, which I expect lives elsewhere in the partial class. I still need to check how that one is declared.

The fix is to add Overloads to each of the three declarations and leave the signatures and bodies alone. The other option is to drop Overloads everywhere. That fights the direction the other files are already taking, so I stay consistent with them. Overloads on a Shared member only declares overloading within the class. Nothing here derives from another class with these names, so no shadowing or resolution changes should come with it. The ByRef parameters and the Nothing-forwarding stay exactly as they are.

Beyond this file, every other overload family in the class still needs a look for the same mix, so the whole class compiles together. A test should call each of the four overloads of pr_x_GetDormantTransferDetails, with and without a transaction and with a Nothing or empty name. It should confirm that each call resolves to the same target as before and returns the same return_value and error.